The canvas rotation script uses field names that misdescribe what they hold. previewRotation is not a preview at all. It is the heading that the left/right step buttons accumulate toward. resultRotation is not a result either. It is the heading captured at startup that recenterCanvas returns to. Anyone reading or extending the left, right and recenter logic has to trace through Start to work out what these mean, and that makes mistakes likely. The fields should carry names that say what they are, and the rotation behaviour should stay exactly as it is now.

Right now Start copies the transform's y euler angle into previewRotation.y and then copies that into resultRotation.y, which the comment calls the start heading kept for recenterCanvas. leftRotateCanvas and rightRotateCanvas tween to previewRotation.y minus or plus 50 and then write that value back, so quick clicks stack on the intended heading rather than the live transform. rotateCanvas overwrites the whole of previewRotation with the camera's euler angles and tweens to its y only. recenterCanvas resets previewRotation.y to resultRotation.y and tweens there. So one field is a target and the other is a start value, and the names hide both of these facts.

I'm renaming previewRotation to targetRotation and resultRotation to startRotation. I'll also update every read and write in Start, rotateCanvas, recenterCanvas and the two step methods. I considered leaving the names alone and relying on the doc comment above the field, but the comment only covers one of the two fields and has no effect at the use sites. Merging the two into a single value won't work, because recenterCanvas needs the start angle after the target has moved. Both fields are private, so nothing outside the class should depend on them. I still want to check whether anything in the scene or other scripts reaches them by reflection or string, though that's unlikely.

Behaviour must not change. The ±50 steps, the y-only tweens with islocal true, the audio setup, and rotateCanvas setting currentRotation from the target's y all stay the same. The one wrinkle to keep is that rotateCanvas overwrites x and z of targetRotation too. Only y is ever read, so the rename doesn't affect that. The existing comments already explain intent, such as the example of two left clicks from 90 going to 40 and then -10, and they read correctly under the new names without edits.

A similar cleanup is happening in TankMover, where maskBoolen becomes maskHidden and its comment gets simplified. That class has no interaction with this one. A test, or just a manual check in the editor, should confirm three things. Two left clicks from a starting heading of 90 tween to 40 and then -10. A recenter after that returns to 90, and the next right click targets 140. A camera-driven rotateCanvas followed by a step moves relative to the camera's heading.